Tests that need saved data before boot, or a second start on the same saved data, each copy the boot steps by hand: setting the prefs path, building the scene, marking the tutorial done, and booting. The shared test helper should cover both cases, so the copies are replaced and behave the same way.

Run.Boot today points PLAYERPREFS_PATH at a fresh temp file, builds the scene, optionally marks FirstTimePlay done, and boots to the title. It gives no way to write prefs between those steps. Because of that, several test files inline the whole sequence, and one has its own private BootWith. Restarts are also done by hand with Scene.Build and new Play().Boot(), usually without the assertion message. I'll add an optional Action to Boot that runs after the tutorial flag and before the Play is created, so saved data is already there when the game reads it. I'll also add a Restart that rebuilds the scene and boots again without touching PLAYERPREFS_PATH, because keeping the same file is the whole point of a restart.

The callers then switch over. BootWith goes away. The helper that sets FrameMilliseconds now sets it on the returned Play, which means after boot rather than during it. I need to check that this doesn't change how that test behaves. Restart returns the Play so the sound test can keep tapping it. The existing restart tests already pin this down: the saved chest key count, the tutorial flags and the volumes must all survive the second boot, and the tampered coin count must not.